When the cluster sends more text than one socket read takes, any line that falls across the end of a read gets split. Its two halves are shown and parsed as separate fragments. Spots in a burst get lost or garbled as a result. Each cluster line should arrive whole, however the data is chunked.

Right now doRead decodes the `received` bytes of readBuffer and hands that text straight to the display and parsing code as one message. A full read (received = BYTES_TO_READ) can end partway through a line. The tail of that line comes in the next read, and the parser treats both halves as separate text. A spot split this way is probably lost.

I'll keep a leftover string (restoLettura) on the form, prepend it to the next decoded read, and then clear it. Only when a read fills the whole buffer and contains a vbLf do I cut the message after its last line feed and hold the rest back. A short read means the sender paused, so it is shown whole. That keeps prompts and unterminated text from waiting forever. A full read with no line feed at all is also passed through rather than held.

One limit remains. Decoding each chunk separately can still split a multi-byte UTF-8 character, and that is out of scope here.

The spot-burst test should send one long write of spots and check that every spot lands in the list exactly once.